The uncertainty budget table for the AGA 8 line density block computes each gas component's contribution to the density uncertainty incorrectly. Each component row multiplies the entered expanded mole-fraction uncertainty by its sensitivity coefficient. It skips the component's divisor, which is 2 for the normal distribution. Pressure and temperature rows are built on standard uncertainties, and the component rows should be too. The component rows plus the pressure and temperature rows should combine by root-sum-square to the reported standard absolute density uncertainty. Today they come out too large and do not reconcile with the total.

In the budget-building code, each of the 22 component rows fills eight columns. Column 2 holds the entered uncertainty in percent and column 3 the distribution, "Normal". Column 4 holds the divisor from PD_Div at that component's index. Column 5 is the entered value divided by that divisor, which is the standard uncertainty. Column 6 is the coefficient from GetOutput("c1") through GetOutput("c22"). Column 7 is the contribution, and it multiplies the raw entered value (column 2) by the coefficient (column 6), not the standard uncertainty (column 5) by the coefficient. So every component contribution is inflated by the divisor. With a divisor of 2 that is a factor of two. The rows then fail to sum in quadrature to the standard total shown at the bottom of the table.

The root cause is a transcription slip repeated 22 times. Column 5 already computes the right quantity, but column 7 uses the entered value instead of it. The fix is to insert the division by PD_Div[i] into each column 7 expression, keeping the same index as column 4 and column 5 for that row. The indices run from PD_Div[0] for methane through PD_Div[21] for oxygen, paired with c1 through c22. I need to keep those pairings straight, because an off-by-one mistake would give plausible-looking but wrong numbers.

I considered collapsing the 22 near-identical blocks into a loop over a component list. That would stop this kind of slip from recurring. But it touches far more than the bug, and it risks disturbing row order, labels and the inputs each row reads. I'll keep the repetitive structure and change only the contribution expression, so the fix stays small and easy to review.

I should check that the pressure and temperature rows further down already use standard uncertainty times coefficient. The task rests on matching them, and I probably shouldn't touch them. The suffixes stay as they are. Column 7 keeps t2Suffix and column 5 keeps percentSuffix. The unit question also needs a look: the contribution multiplies a percent-valued standard uncertainty by OutputUnit. If the coefficients were scaled assuming a non-divided input, the scaling itself is still consistent, since the divisor is dimensionless. A divisor of zero would produce infinity, but column 5 already divides by the same value, so no new exposure arises.

A test should build the block with pressure in bar (50), a temperature of 300 K, and a 0.9/0.1 methane/ethane mix. It should give methane a nonzero uncertainty, 0.002, or 0.2 % at k = 2. It should then read column 7 of the table, skipping empty cells and parsing the number before the suffix. It should check two things. The last row must equal StdAbsDensity in kg/m³. The root-sum-square of all earlier rows must equal that last row. This pins the budget's internal consistency, not just one row's value, so a reverted division on any component with nonzero uncertainty breaks it.

That test assumes the last non-empty column 7 is the total and that the parsed values are in consistent units. It also assumes the output coefficients are positive or squared away, which the root-sum-square handles. If the table layout places other non-contribution text in column 7, the parsing would need adjusting. I'll confirm against the full table construction before relying on it.